Holding an alchemy stone's icon shows only the generic item info balloon. That happens both for a freshly drawn stone in the alchemy gacha result and for a stone worn in a weapon slot. For a stone the player actually owns, the balloon should list that stone's options, each with its name and value, so players can judge it without opening other screens. Letting go should close the balloon as it does now.

Today make_ItemInfo first calls release_ItemInfo. It then always loads the "InfoObj" prefab and calls set_InfoObj with the data and transform. release_ItemInfo releases that single m_ItemInfo. No path exists for a stone, so a stone's options never appear. I want stones to get their own balloon, but only where the icon asks for it. Item_IconObj carries IsAlchemyPopupInfoView for that. Some stone icons, such as shop or reward previews, probably should keep the generic info, so I gate on that flag rather than on the MoneyType.Alchemy type alone. I also require UserMain.instance.GetAlchemyData(itemID, AlchemyTypeNSlot) to return a real stone. If it returns null there are no options to list, and I fall back to InfoObj. I check the money type before calling GetComponent on _tr, so non-stone items pay nothing extra.

The alchemy balloon needs its own field, m_AlchemyPopupInfo. release_ItemInfo must destroy it first and then keep its existing early return for m_ItemInfo. That keeps "one at a time" true across both kinds and closes the balloon on release. Tests should hold a gacha card and a worn slot, check that no exception is logged, check each row's option name and value text against the stone, and confirm the popup is gone after release.